The minute chart's news markers go wrong. The five-minute refresh never runs. News for one stock can land on another after a fast switch. Turning the switch off does not stop downloads already under way. One failed download throws and stops the pre-open list from loading. The lunch-break headlines never appear at the 11:30 point, which is labelled 13:00. Closed charts stay subscribed to the static switch event. Every hover redraw creates fonts that are never released. I want the news to refresh, to stay with the right stock, to survive failures, to show the noon items, and to clean up when the chart closes.

Right now the constructor creates a Timer with a 300 * 1000 ms interval and wires up timer_Tick, but it never starts it, so the periodic refresh is dead. It also subscribes to the static DefineNewsMineManage.SwitchClicked and never unsubscribes. That means every chart ever opened stays reachable and still reacts to clicks after it closes. I'll start the timer and hook chart.Disposed to dispose the timer and leave the static event. Turning the event into an instance event would touch other code, so hooking Disposed keeps the fix local.

RequestLatestMessages chains three WebClient downloads and passes new Guid() as the UserState. That is the all-zero Guid, so the UserState.Equals(guid) check passes for every request and tells nothing apart. If the user switches stock while a chain is running, the old chain's results go into the new lists. The code already carries a per-request token, so the cheapest fix is to make it real. I'll use Guid.NewGuid(), store it in a requestGuid field, and compare each completion against the field, not the captured local. A newer request then silently voids older chains. When the switch is turned off I'll set requestGuid to Guid.Empty so pending completions are dropped too. Calling CancelAsync on each client would mean keeping references to clients that are already chained inside closures, and the token check is simpler.

Each handler reads e.Result directly, which throws when the download failed. A failure on the after-close list then kills the whole chain. I'll check Error first. On failure that list stays empty, but the next download is still started. Each client gets disposed in its own completion handler. I'll also reset latestMessagesMiddle and latestMessagesLast at the start, next to latestMessagesFirst. Then a redraw that happens before the downloads finish sees empty lists, not stale ones from the previous stock. A timer tick or switch click can come before any stock is loaded, so I'll return early when stockData is null.

The noon block is gated on time == 1300. The comment I'm writing says the 11:30 point is the one labelled 13:00, so that branch probably never matches. I'll gate it on 1130. Its items run from after 11:30 up to 13:00, so the PTime condition changes from >= 1130 to > 1130. Otherwise the items at exactly 11:30 would be listed twice. These rows must follow the ones the general loop already drew for 11:30. So messageCountNoon starts at Math.Min(messageCount, 10), and the existing overflow at more than 10 still places the dots in the same row as before.

Every MeasureString and DrawString call builds a new Font("宋体", 10) and never disposes it, and this runs on every hover redraw. A using block at each call site would add a lot of noise. I'll keep a single tipFont field, use it everywhere, and dispose it in the same Disposed handler.

Tests should cover these points. A completion whose token is no longer requestGuid must change nothing. A completion after the switch turns off must be ignored. A failed first download must still lead to the middle request, and a failed one must leave its list empty, not throw. The 11:30 hover must list the noon items right after the 11:30 items, with the dots at the limit. Disposing the chart must unsubscribe from SwitchClicked, so a later click does not touch the disposed instance.